In the layout-scale calculation of DrawingModule, the parameter carrying the ISO view's measurements is named homeMetrics. Every use of it concerns the ISO view, gated by includeIsoView, so the name misleads anyone reading or maintaining the fit logic. Give it a name that matches what it represents, with no change in behaviour.

Right now the method takes frontMetrics, projectedMetrics and homeMetrics, but homeMetrics is only read when includeIsoView is true. It widens combinedWidth to the ISO view's width. It also caps fitToHeightScale with isoVerticalEnvelope divided by the ISO view's height, and the comment there already talks about "the ISO view's own height". The other parameters are named after their views, so "home" breaks the pattern and hides the intent. I will rename it to isoMetrics, so it lines up with includeIsoView and isoVerticalEnvelope.

This is a pure rename of a parameter. Callers pass it by position, probably, so they need no change. Still, I should search for any call that uses the named argument homeMetrics, because that would stop compiling. The arithmetic stays the same, including the zero-or-negative guard that returns 1.0, so existing scale tests should pass as they are. No new test is needed beyond confirming that the ISO width and height still constrain the scale only when includeIsoView is set.